The by-name lookup on the transport request detail entity is not reliable or not covered: asking for the details of transport request "T001" should return the same pick orders, P1 and P2, as the request's own detail query. The same lookup on other entities needs matching coverage.

The request-level query getTranRequestDetail("T001") already returns pick orders P1 and P2, and the test pins that down through the Col helper. The detail entity TmsTranRequestDetail has its own name-based lookup, QueryByName, which returns a DataSet. Nothing checks that it keys on the same column, the transport request number, or that it returns the same rows. If its filter column or table mapping is wrong, it could return nothing or the wrong lines. The related entities (Employee, WmsPlateStock_tmp, Erp_purch_receive_log) probably share this lookup mechanism, so I want each one covered.

I add one assertion next to the existing getTranRequestDetail check. It reads Tables[0] from the lookup and compares its pickOrderNo column with Col. That makes the two paths agree on the same fixture. Whether Col orders the values still needs a look, so the expected array stays ["P1", "P2"] either way. The other tests get similar single-row or row-count checks.